The ad-reward handler and several popup helpers in CUI use generic local names such as text, text2, text3, num, num2, b, childUI2, childUI3 and gameObject2. These say nothing about what the values hold: the popup suffix, a reward bonus, a time string, an event sub-type, a prefab name. The code is hard to read and easy to get wrong when someone edits the gold and cash reward paths. I want these locals renamed to descriptive names, with behaviour left exactly as it is: same popups, same labels, same amounts granted, same colours.

Right now the ad-reward switch in CUI declares a fresh local in each case: text, text2 and text3 for the UI suffix, num and num2 for the bonus, gameObject2, cLanguageControl2, childUI2. Nothing stops the same name being used twice, because every case body is already wrapped in its own braces. The numbering suggests these blocks once shared one scope. It just makes a reader wonder whether text2 in the cash case differs in some way from text in the gold case. It doesn't. Both are "adpop". The offline case uses "_offline". The helpers below follow the same pattern. TimeSpanToString builds into text. The special-event tooltip uses b for the byte it passes to GetSpecialEventIndex and text2 for the end-date string. The limited-item info method uses num for the shop package id and text for the prefab name.

I'll give each local a name that says what it is, using the Hungarian-style prefixes already found elsewhere in the class (strX, iX, btX, goX). The "adpop", "_offline", "_ev" and "ItemDetail" suffixes become strIndex. The bonus becomes iBonus. The instantiated ad popup becomes goPopup. The event byte becomes btSubType. The package id becomes iShopItemIndex and the prefab name becomes strPrefab. The time accumulator becomes strTime and the end-date string becomes strEndDate. Inside the switch I can reuse strIndex, iBonus, goPopup, cLanguageControl and childUI across cases because each case has its own block scope. That is the point: gold and cash read the same, which makes it easier to keep the gold AddGold/biTotalGold pair and the cash 10 + iBonus label/AddCash pair in step. The comment that mentions "10 + num2" has to follow the rename.

One spot needs care. After the switch, a third child-UI lookup fetches the result screen. It sits in the enclosing scope, not inside a case block. I'll call it childUIResult, not childUI. A case-block childUI and an enclosing-scope childUI in the same method would likely clash under C#'s rules on local declaration spaces, and the longer name is clearer anyway. The event and item-info methods keep gameObject as it is. It is declared only once per method, so it is unambiguous.

I considered going further. iBonus is always 0, so the green-colour branch never runs, and the ParseExact call can throw on a malformed date. Folding the dead branch or hardening the parse would change behaviour or at least intent. That is not this task. This pass is names only. Every literal, call, argument order and condition stays byte-for-byte the same apart from the identifier.

Edge cases are really about the compiler. Each renamed declaration must be updated at every use, including the ones nested in SbString argument arrays and in the Instantiate path concatenation ("Prefabs/UI/" + strPrefab). No new name may shadow a field or parameter. I should check that CUI, a partial class, has no field named strIndex, iBonus, strTime, strPrefab and so on in its other parts, since a local would quietly hide it. No other file refers to these locals, so nothing else needs changing.

For verification, a build with no new warnings is the main gate. Beyond that, a quick test should pin down three things. TimeSpanToString must still give zero-padded "HH:MM:SS", for example 9:05:07 becomes "09:05:07" and 12:34:56 stays unchanged. The gold and cash ad rewards must grant the same amounts as before, with white labels. The limited-item popup must still pick "popup_limited_event_item_info02" only for SHOP_PACKAGE_ITEM_SUPER_2.